PageCatalog exposes the property it reads from kind 26 under a generic "name" accessor, even though callers use the value as a message class to group mail items. The accessor should say what the value really is, so that the grouping code reads correctly and is not misunderstood.

PageCatalog keeps a private string field called name. It fills that field by walking its entries: when an entry's GetKind() returns 26, it passes the entry's data value through ReadString and stores the result with SetName. GetName then hands it back. The caller that groups mail assigns GetName() to a local called messageClass and uses it as the key into mailsByKey, so the value is really a message class. The name accessor hides that, and someone reading PageCatalog alone could take it for a display or subject name.

I want to rename the field, the private setter and the public getter to messageClass, SetMessageClass and GetMessageClass, and leave the kind-26 check and ReadString exactly as they are. Keeping GetName as an alias would leave the misleading name in place, so I'd rather update every caller. The grouping loop is one caller, and I still need to search for any other uses of GetName on PageCatalog. Behaviour stays the same, so a test only needs to confirm that an item with a kind-26 entry lands under the same mailsByKey key as before.